Looking up a single user's profile should return the email as the project's typed Email value, the same way the signed-in user, the user list, create and update already do. Today it hands over the raw stored value, so the profile shapes disagree across use cases.

Right now UsuariosDameFicha builds either an UsuarioAdministrador or an UsuarioAgenteOCliente (depending on whether Tip_user is "AD") and passes v_usuario.Email straight into the constructor. That field is probably a plain string from the stored row. The profile records in IUsuariosDameFicha now declare their email as Email, matching IYoDameFicha, IUsuariosActualiza, IUsuariosCrea and IUsuariosDameLista. So both branches need to convert the value. I'll use an explicit (Email) cast on each. Widening the records back to string would break the consistency those other use cases set up.

I still need to check whether Email's explicit conversion validates or throws on a malformed or null stored address, since a bad row could then fail here instead of being passed through. The path where no user is found keeps returning null, and the controller now maps that to 404. Tests should check that fetching an existing user returns its email unchanged in the response, for both profiles, and that an unknown id returns 404.